When a saved grid layout is restored, the column order the user arranged is not brought back. Header texts and other column settings come back, but every column keeps its default position. The restored grid should show the columns in the saved display order.

In the layout-restore method, each column's saved index is read with ConvertOrDefault and collected into displayIndexes when it is below f.Columns.Count, but nothing ever applies the collected values. The comment even says so. That is why the ordering is lost. The other properties are set inline inside the loop, so the obvious shortcut would be to set DisplayIndex inline as well. I don't want that. Assigning DisplayIndex on a DataGridView shifts the other columns, so a value set early can be moved again by a later assignment, and the final order would depend on which column the loop happens to visit first.

So I apply the list once, after the loop, sorted ascending by the stored index. Assigning lowest first means each later column lands at its own index and doesn't displace the ones already placed. Indexes at or past the column count stay excluded, as they are now. Duplicate stored indexes will still resolve by sort order. A per-row error that shows a MessageBox should not block the columns that were already read. A test should restore a layout with a shuffled order and check that every column's DisplayIndex matches what was saved.